The freight shipment result handling still builds its special-service charges with unclear, cryptically named types and members. It also looks up the rate-code map and the name of the catch-all fee through equally opaque helpers. The rest of the UPG freight code now works with the shared integration charge type, the special-service catalog and its named service constants. This class should produce those same shared charges, with clearly named negotiated and published amounts. Its charges then plug into the surrounding code without translation and can be read and maintained. The amounts it reports must not change.

Today the class walks `results.Rate`. For each rate it takes the candidate accessorial names from the rate-code map and keeps only the first name that `accessorials.ContainsName` accepts. It adds a charge for that name with both amount fields, `mA` and `mx`, set to the converted factor. If `TotalShipmentCharge` is present, it sums `mA` across the list and subtracts that sum plus the discount `aFl` from the total. A positive remainder becomes one more charge under the catch-all fee name. The list ends up exposed through `aFo`.

The logic is fine; the vocabulary is the problem. Neighbouring code now speaks in `UpgSpecialServiceCatalog`, its `ServiceNames` constants and the integration `SpecialServiceCharge`. This class still holds `at.ms`, calls `aDD.aDF()` and names the fee `aGr.dxI.col`. I switch the field, the list, the `aFo` return type and the constructions to `SpecialServiceCharge`. The rate codes come from `DalsalorMapping.CreateSurchargeMap()`, and the fee name comes from `ServiceNames.AdditionalFeesName`. I could keep the old type and convert at the `aFo` boundary instead, but that leaves a second charge shape around for no gain. Because the sum runs over `mA`, I map `mA` to `NegCharge` and `mx` to `PubCharge`. The two values are always equal here, so the mapping changes no totals.

Edge cases stay as they are. A missing `TotalShipmentCharge` adds no extra charge, a zero or negative remainder adds nothing, and a rate whose names all miss adds nothing. Everything that reads `aFo` has to accept the new element type, so those callers still need a look. I also need to confirm that the new map returns the same codes and names as before, and that `AdditionalFeesName` is the name the old fee used.

Tests should pin several things down. A total of 500 with itemized charges of 120 and a discount of 80 yields one extra 300 charge under `AdditionalFeesName`. A remainder of zero or below adds no charge. Only the first matching accessorial name is used per rate. Every charge carries equal `NegCharge` and `PubCharge`.